The accessor on RecursiveEdgeBendNodeContext that returns a recursive-edge bend node's BendType has an opaque name, Q7Zh. Every caller in the hierarchical layout code has to know that this call yields Source, Target or some other bend type, and the name says nothing about it. This makes the bend-assignment and recursive-edge routing logic hard to read and easy to misuse. The accessor should have a name that states what it returns, and every caller should use it. Layout behaviour must stay exactly the same.

RecursiveEdgeBendNodeContext keeps its bend kind in a private field, associatedData, of type BendType. It exposes that field only through a method called Q7Zh, which just returns it. In this file the accessor is read in a few places. In the bend-type selection it is read from the source or target context, depending on which node is a RecursiveEdgeBend. In the two switch statements it decides which node becomes first, middle or last when both a node and its partner are bend nodes. In the single-bend branch its result goes into AssignSingleBend. The method's meaning is unclear from its name, which is the whole problem. The fix is to rename it, not to change any logic.

I am renaming the method to GetBendType, not turning it into a property. A property is the other obvious choice, but a rename keeps the call shape identical at every site. That keeps the change purely mechanical, and nothing can change meaning by mistake. The method body stays untouched: it still returns associatedData.

Because the method is public, every caller has to move with it, or the build fails. Besides the callers in this file, the W3 namespace uses it in a few places. One is the upper/lower helper-edge classification, which compares the result against BendType.Source and BendType.Target. Others are the chain-start scan and the alternative-path walk. I should search the project for any remaining Q7Zh references, reflection uses, or serialized names before finishing. No behaviour changes, so the existing layout tests for recursive edges are the right check. They should produce identical bend placement and the same first/middle/last ordering. A compile across the whole project confirms that no stale reference remains.